The Refresh button on the currencies prices form saves the data instead of reloading it, so a user who only wants fresh rates writes changes unintentionally. Refresh should reload rates for the selected date. Rate lookup in the grid should also take the other currencies' rows, not the current currency's own row.

Right now btnSearchCurrency is labelled "Refresh", but its Click event is wired to CallBack_SaveButonClick. Pressing it saves the form. The handler that reloads the grid when the date changes, CallBack_DateValueChanged, is the natural target. Pointing Refresh at it reuses the existing reload path and avoids writing a new handler. I still need to confirm that CallBack_DateValueChanged tolerates being called with the button as sender and ordinary EventArgs. It probably ignores both, but that needs a look.

The rate loop walks gridRates from row 1 and compares each trimmed "Code" against CCode. It currently reads ColNumber only on the row whose code matches. I'm inverting the test so rows with a different code supply CRT, which is still used only when it is greater than 0. What follows inside the loop needs checking, because it now runs once per row whose code differs from CCode, not once. A test should press Refresh and confirm nothing is saved and the grid reloads. It should also check which rows feed CRT.